The game tests keep several private copies of the same setup: save a game at a chapter and wave, start to the main menu, then Play and Continue into GameScene. They also duplicate the shoot-until-the-wave-ends loop. These copies have drifted apart, so some skip seeding Random, skip saving life or score, or never check that GameScene loaded. The setup should live in one shared place that every test uses.

In this file, the mummy-tile test sets only Chapter and WaveCount and then clicks through the menu without seeding Random. It also never asserts that GameScene loaded. The level test carries its own loop that shoots Target() until waveState reaches END_WAVE, and that loop has no iteration cap, so a wave that never ends hangs the test. PauseTests, ChaptersTests and SpellsTests each hold their own variant of the continue sequence, and each handles seed, life and score differently.

I'm moving the continue sequence and the kill loop into GameTest. That gives Chapters, Spells and Pause tests one place to use. ContinueSaved takes chapter, wave, life, score and optional menu commands, so the full-version purchase becomes one shared command array. KillTheWave is capped at 500 iterations and accepts chicken kinds. This lets PauseTests pass Classic and Coldcut while this file keeps the classic default. The mummy test now also seeds Random and saves life 100 and score 0, which the test should still tolerate. The tests should then still find the mummy card and the Level 1 text.